The SetWindowLongPtr interop declaration takes the new value as a 32-bit integer, so pointer-sized values such as window procedure addresses or handles on 64-bit processes get truncated. Callers need to pass full pointer-width values through this wrapper.

Right now SetWindowLongPtr is declared with an Int32 as its third parameter. The doc comment admits the problem: only the entry point is pointer-sized, and anything wider than 32 bits cannot be passed. The native function takes a LONG_PTR. On 64-bit, storing a WndProc delegate pointer, a handle or GWLP_USERDATA through this signature silently drops the upper half. I'm changing the parameter to IntPtr so it matches the native width. I'm not adding an Int64 overload, because IntPtr already tracks the process bitness. The existing SetWindowLong with its Int32 value stays as it is for 32-bit use.

The summary should now say that SetWindowLongPtr is exported only by 64-bit user32 and that the value is pointer-sized. That tells callers to choose between the two wrappers by process size. Any existing callers that pass an Int32 will stop compiling and need a look; they probably need to wrap their value in new IntPtr(...). A test on a 64-bit process should set a value above 32 bits and read it back unchanged.